The Bode 100's USB vendor id and the product ids of its R1, R2 and demo variants are not defined in one place. Code that recognises a connected device or the demo device needs these numbers, and they should stay consistent with the existing device types.

Today CommonDefinitions holds general timing and naming values such as MainWatchdogInterval and TestEngineNameSplitter, but no USB identity for the Bode 100. The product ids are already the numeric values of Tools.Common.Devices.DeviceType (Bode100R1, Bode100R2, and Bode100 for the demo). So I derive the constants by casting those enum members rather than writing the numbers again. That way the ids cannot drift from the enum. Only the vendor id, 0x156D, is a new literal. I keep R1 and R2 as uint, which probably matches how USB ids are compared. The demo id is an int because it is a device type that is used as a number, not a USB product id.

Alongside this, the per-revision definitions gain frequency, switchover and bandwidth limits. Callers that enumerate or match devices probably still need to be switched to these constants and checked. A test should pin that the constants equal their DeviceType values and that the vendor id is 0x156D.